The host that boots the game and carries out typed commands needs to be driven from automated tests. Today it cannot be used well that way. Any failing command, including an unknown one, is caught and printed, so a test carries on as if nothing happened. Finding the project root also depends on the build output sitting under the solution folder. When it doesn't, the host silently falls back to the current directory. Tests need failures to surface as errors, and the root should be found even when the build lives elsewhere. The interactive prompt should still print errors and carry on.

Root() walks up from AppContext.BaseDirectory looking for a directory that holds Game.sln. If it reaches the top without a match, it returns Directory.GetCurrentDirectory(). That fallback is the trouble. A test project built to an output folder outside the solution tree gets whatever the working directory is. Boot then loads data from the wrong place, and the failure shows up much later and far from its cause. Command(string) has a similar problem in its own area. It wraps the whole switch in a try/catch that prints "error: " plus the message. The default case prints "unknown command" and returns true. A caller cannot tell a good command from a bad one.

For the root, I keep the search from the base directory first, since that is the normal case. If it fails, I search a second time starting from a source-file path. [CallerFilePath] gives that path at compile time as a default parameter, so no caller has to change. The path is the call site's file rather than necessarily this one. That is probably fine, because every caller should live inside the project anyway. If neither search finds Game.sln, Root throws DirectoryNotFoundException naming the base directory, instead of guessing. I considered keeping the current-directory fallback after the second search. But a wrong root is exactly what makes a test fail in a confusing way, so a clear exception is better.

For commands, I split the work in two. A new Execute(string) holds the parsing and the switch with no try/catch. It throws ArgumentException for an unknown command instead of printing. Command(string) becomes a thin wrapper. It calls Execute, catches any exception, prints "error: " with the message, and returns true, so the interactive loop keeps the behaviour it has now. The one visible difference at the prompt is that an unknown command now prints "error: unknown command: x" rather than "unknown command: x". I could have added a flag to Command to rethrow, but two entry points with plain meanings read better than one method with a mode switch.

The cases inside the switch stay as they are. tap, drag, click, dialog, wait, pause, resume, show and quit keep their bodies. quit still returns false, an empty line still returns true, and the argument is still everything after the first space, trimmed. Exceptions from Find, float.Parse or a missing Button now reach Execute's caller unchanged, which is what a test wants.

Outside this file, the test helper should call Execute rather than Command, so that a mistyped or failing step fails the test. The helper also boots on a temporary data folder and restores the game's statics before each boot. Anything else that calls Root() still needs a look, since it can now throw where it used to return the working directory.

Tests should pin down three things. A fresh boot reaches Main with ProdScene built and the tables loaded, which proves Root resolved to the real project. A second boot on the folder the first one left keeps saved state, such as a finished explanation. And the test harness's steps go through Execute, so a failing or mistyped step fails the test instead of being printed and skipped.